The JobObject performance-data wrapper hands WMI a WQL "SELECT * FROM … WHERE …" string where it expects an object path. This happens both in the lazily built class instance and in the constructor that takes a scope and a "…cimv2:Class.Key=value" path. A query is not a path, so binding the object probably fails once a member is used. The wrapper should bind to the instance named by its key, like "Win32_PerfFormattedData_PerfProc_JobObject.Name=\"x\"".

Today the class instance getter builds a ManagementObject on root\CIMV2 with the text "SELECT * FROM Win32_PerfFormattedData_PerfProc_JobObject WHERE ( Name = "…")". The constructor that takes a scope and a query cuts everything up to and including "CIMV2:". It then splits the rest at the first dot and rewrites it into "SELECT * FROM Cls WHERE Name=…". In both places the second argument of ManagementObject is a management path, not a query. WQL text will not parse as a path, so the object probably cannot be resolved when it is first used.

Running the query through a searcher would need a different holder than a single ManagementObject and would change the shape of the wrapper. The simpler route is to give the path form directly. In the getter that means "Class.Name=\"" + m_Name + "\"". In the constructor it means stopping after the cut, because the remainder is already a relative path. This also removes the ArgumentOutOfRangeException that Substring throws when no dot follows the marker: that text now passes through as it is. The cache behaviour stays as it is: the object is built once from whatever m_Name holds at first access, and a null name still becomes an empty key value. The comments that describe the WHERE rewriting need to change to describe the cut to the relative path. The sibling wrappers that use the same pattern need the same change; a keyless class probably needs the singleton "=@" form instead of a Name key.

A test should check two things. The getter's Path should read Win32_PerfFormattedData_PerfProc_JobObject.Name="x" for a given name. A "\\\\srv\\root\\cimv2:Cls.Name=\"a\"" input, with either case of "cimv2:", should end up as Cls.Name="a" without any SELECT text.